The CallaNix review forms compare an image's check state and recognition type against bare numbers such as 0, 1, 8 and 9, or 3, 4, 5 and 6. What each number means lives only in scattered comments, so the code is hard to read and easy to get wrong when a new branch sets or tests a state. I want every such place in the CallaNix forms to use named values for these states and recognition types. The stored numbers and the behaviour must stay exactly the same, because the values are saved with each image.

In this form, CheckState and the recognition type are written and compared as raw numbers. The note handlers for the Abgleich, OhneFiveRx and ZuordNot tabs set CheckState to 1 after they copy the note text into Bemerkung. The Geprueft note handler returns early if the state is already 8 and otherwise sets it to 8. okGeprueft picks 8 or 9 depending on hasBemerkung(), and the reverse action picks 1 or 0 with a cast around the whole ternary. The two counting helpers walk all four lists and count images whose getTypeOfRecog() is 3 (entered by the pharmacy) or 4 (corrected by the pharmacy). The only place the meanings are written down is in comments, and one of them, about 1 being the same value as uebersprungen, is itself confusing.

The fix is to give these numbers names on ImageCallaNix and use those names everywhere the forms set or compare a state. For CheckState I need 0 for unprocessed, 1 for updated with a note, 8 for checked with a note and 9 for checked without one. For recognition types I need 3 for entered by the pharmacy, 4 for corrected, 5 for confirmed with the same number re-entered, and 6 for reset to Muster16 entry. I considered a C# enum. But CheckState is a short property and setTypeOfRecog takes a short, and these values are probably persisted as plain numbers, so an enum would force casts at every call and at the storage boundary. Constants typed as short keep the existing signatures and the stored data untouched.

Typing the constants as short also removes the clumsy casts. In okGeprueft, the ternary between two short constants is already short, so the two (short)8 and (short)9 casts go away. The reverse action changes from (short)(cond ? 1 : 0) to a plain ternary between the two named states. If the constants were declared as int, these assignments would no longer compile, so the declared type matters.

The same numbers appear outside this form, and they have to change in the same pass so nothing keeps using literals. In the other CallaNix code, the note-deletion handlers map 1 back to 0 and 8 back to 9. The Muster16 edit paths set types 3, 4 and 5, and the reset-to-zero path sets type 6. The list loader sorts images into the with-note list on 1 or 8 and into the checked list on 8 or 9. Each of these needs the matching constant. The comparisons have to keep their exact logic: equality, the same pairs joined with or, and the same early return when the state is already 8.

Edge cases are mainly about mixing up names. Confusing the 1 constant with the 8 constant in the Geprueft handler would stop the early return from working. Swapping 3 and 4 in the counters would silently swap the two statistics. I also leave the explanatory comments alone, since they still describe the numbering correctly.

A test should check that each constant has the value of the literal it replaces: 0, 1, 8, 9 for CheckState and 3, 4, 5, 6 for the recognition type. It should also run okGeprueft and its reverse on images with and without a Bemerkung and assert the resulting CheckState. Finally, it should confirm that the two counting helpers return the same totals as before for a mixed set of images.